When a reading is saved, the stored reading time (LecturaHora) builds its hour and minute from two separate clock reads. A reading taken right at an hour boundary can therefore record an impossible time. Readings should always store a consistent, zero-padded 24-hour "HH:mm" time.

In the two update paths here, the cuasifaltante one and the plain read one, LecturaHora is built as DateTime.Now.Hour padded plus ":" plus DateTime.Now.Minute padded. Each part reads the clock separately. If the hour rolls over between the two reads, say from 09:59 to 10:00, the result can mix the old hour with the new minute and give "09:00", which is an hour off. Padding is done by hand with PadLeft(2,'0').

I'll take a single DateTime.Now and format it with "HH':'mm". That gives one snapshot, a 24-hour hour and zero padding, matching the format the comment describes. Quoting the colon keeps it a literal rather than the culture's time separator. The same concatenation sits in other files that set LecturaHora, so those need the same change for the stored format to stay uniform. A test with a fixed time should pin down that 9:05 gives "09:05" and 23:59 gives "23:59".